The gear state in the input manager is held in a boolean named `Flag`, so readers need a doc comment to learn that true means reverse. The field's name should say what it means on its own, matching similar cleanups elsewhere in the project.

The input manager keeps the gear in a private bool called `Flag`. `RacePressed` reads it to set `car.motorInput` to 1 or -1. The gear-toggle method flips it and swaps `GearRenderer.sprite` between `ReverseGear` and `ForwardGear`. The only place its meaning is written down is the summary comment on `RacePressed`, which says "Flag true means reverse." I am renaming it to `isReverseGear` so the meaning is in the name. That lets me drop that clause from the comment but keep the note that the gear is read only when the button is pressed.

This is a pure rename with no change in behavior. The field is private, so only this class uses it. Still, I should probably search the project for any other references before I finish. Other classes get the same treatment: `loud` becomes `muted`, and the static `CameraSwitch.flag` becomes `innerCamOn`. For `innerCamOn`, outside readers may need a look. A test should show that forward gives motorInput 1, that one toggle gives -1 and shows the reverse sprite, and that a second toggle brings forward back.